The singleton that loads scenes behind the loading screen and announces when the new scene is ready is named ROFLManager. That name says nothing about what the class does, so anyone reading the UI or menu code has to open it to find out. It should get a descriptive name, and every caller and the host setup should keep working after the rename.

In this UI file, OnEnable and OnDisable subscribe and unsubscribe OnSceneLoaded on the static ROFLManager.SceneLoaded event. Two button handlers, after playing a click sound, check ROFLManager.IsInstanceExists and call LoadSceneById. One loads scene 0. The other reloads the active scene's buildIndex. Both pass false and a random boolean. The class's own summary says it loads scenes behind the loading screen and reports readiness, so I'm renaming it SceneLoadManager. I'm doing a plain rename rather than adding an alias or a wrapper type, because an alias would leave the unclear name in place.

The rename has to reach every reference, or the build breaks. Besides this file, that means the other menu and intro callers, the loading screen's OnLoadingScreenClosed call, the TheStars handlers, and the host bootstrap that creates the GameObject and adds the component. That object's name should change to match. The event subscription must still pair the += with the -=. Behaviour should be identical, so a check that the menu buttons still load the same scenes and that SceneLoaded still reaches subscribers is enough. Scenes or prefabs that reference the component by its script should probably be checked too.